The UART output mode getter and setter (GetUartOutputMode and SetUartOutputMode) both accept a timeoutMillis argument, but it has no effect. A caller who passes a longer or shorter timeout still gets the default wait. The timeout the caller supplies should be honoured, so slow devices or tight deadlines can be handled.

Right now GetUartOutputMode and SetUartOutputMode each take an int timeoutMillis that defaults to 1000. Each builds its query object, awaits QueryDataObject with only that object, and never uses timeoutMillis. Whatever QueryDataObject does for a timeout when none is given is what actually applies. Because the default here is 1000, a caller who leaves it alone probably sees no difference, so the bug only shows when someone passes a different value. The direct fix is to pass timeoutMillis through as QueryDataObject's second argument. That assumes QueryDataObject has an overload or optional parameter taking a timeout in milliseconds, which I need to confirm.

Other methods in this class that take timeoutMillis may drop it the same way, so I'll scan them. A test should set a non-default timeout against a device that doesn't respond and check that the call gives up after roughly that time, not the default.